Checkout misbehaves in three ways. A signed-in member can see one total in the cart and a different one on the checkout page for the same items. Changing the pickup store at checkout keeps the previous store's chosen delivery option and still judges the lines against the first store's stock, so the warnings are wrong. Signed out, the "log in" card in the checkout footer does nothing when its buttons are tapped. The cart and checkout totals should match, a store change should show only that store's options and its stock warnings, and the card should open sign-in.

The checkout tests reach the page through `OpenCheckout`. It always signs in, opens the cart for store 121 with the given articles, picks "Pay and collect" and waits until `vm.Items.Count == articles.Length`. That fits every test so far. Two of the cases I need do not fit. The members' total test has to compare the cart view model with the checkout view model, so it needs the cart. The log-in card test must open the cart signed out. I will split the part after the cart into `Checkout(CartViewModel cart)` and make `OpenCheckout` call it. The wait then compares against `cart.Items.Count`, which means the same thing and no longer needs the articles array. The redeem-code test digs the footer out of the CollectionView inline and binds its context the way the platform renderer would. The log-in test needs that same footer, so I will move it into a `Footer()` helper rather than copy it.

Each failure has its own cause. For the total, the cart asks for its price with `cart.Items.Cast<ShoppingListRequest>()`, while checkout prices the order lines it builds. The cast probably loses whatever makes the member price apply. Pricing the cart from `CreateCheckoutList(cart).Items` gives both pages the same input. The test opens two of 4567890 signed in and expects "138:-" from both `cart.SumText` and `vm.TotalPriceText`.

For the store change, checkout validates with `Settings.SelectedStoreId` rather than the store chosen in the delivery section. `OnStoreSelected` only sets the store and fires `Delivery.Refresh`, so the violations never move. I will make it re-validate with `message.Id` and await `Delivery.InternalRefreshAsync` rather than fire the command, so the ordering is known. The new validation, violations and prices are then applied on the UI thread. The initial load should also use `Delivery.SelectedStore.Id`. Because the handler becomes `async void`, any exception has to be caught and sent to `Logger.TrackError`, or it would bring the app down.

The delivery section also keeps `SelectedDeliveryOption` and `Modules` when it replaces its groups. Both belong to the old groups, so I will clear them before showing the new options. A side effect is that a plain refresh for the same store also drops the choice. That seems right, since the option objects are rebuilt anyway.

For the card, the log-in control's template binds commands that the control does not expose. I will add `LoginCommand` and `CreateAccountCommand`, which call `NavigationHelper`, plus the image properties the template probably binds too. The image property names should be checked against the template.

The tests should pin down the following. At store 121, with 5678901 and 2345679 and the single option selected, the violation counts are 0 and 1. After choosing store 118 in the store popup, the test waits for the store id and for violations on the first line. Then the selected option is null, the options are exactly "BRASAVIA_STORE_118" and "BRASAVIA_DRIVE_IN_118", and the counts are 1 and 0. The signed-out test finds the single visible `LoginToEnableControl` in the footer and taps the button in grid column 2. It waits for `SignInView`, goes back, and waits for `CheckoutView` again, so the test leaves the app where it started. Finding the button by column is fragile if the template's layout changes, but it avoids depending on localized text.